Callers that locate something on a rendered page image, such as an OCR word box or a single point, have no shared way to turn those pixel positions into PDF page coordinates in points. The image uses a top-left origin and pixels at a given resolution, while PDF space uses a bottom-left origin and points. A single conversion in the unit converter is wanted, so that callers stop doing this arithmetic by hand and inconsistently.

UnitConverter can already turn inches into points with InchesToPoints, and that function multiplies by points_per_inch. Nothing maps a pixel area or point on a page image into PDF space. To do that I divide pixels by the resolution to get inches, then reuse InchesToPoints. I cast to double before dividing so the integer division doesn't truncate. The resolution comes in as a System.Drawing.Size, because the horizontal and vertical DPI can differ, so X values use Width and Y values use Height. The Y axis flips. Both the top and the bottom of the area are measured down from page_rect.URY. That makes the area's Bottom give the PDF lly and its Top give ury. X values are offset from page_rect.LLX, which handles pages whose rectangle doesn't start at zero.

I add a rectangle overload returning Aspose.Pdf.Rectangle and a point overload returning Aspose.Pdf.Text.Position. I fully qualify the types, since System.Drawing and Aspose.Pdf both define Rectangle. A test should pin down several things. One is the flip: an area at pixel top 0 maps to ury equal to page URY. The others are non-zero LLX offsets and unequal X and Y resolutions. Non-integral results should keep their fractions.